Three event tests (the mission-list stage, the tour's key stage and the cookie-route stage) each repeat the same block: tap Play until the puzzle state exists, then keep clicking the tutorial's Next or Skip button until the board accepts a swap. Only the failure message differs. Any fix to this flow, such as a new tutorial button or a different readiness check, has to be made three times and can drift between copies. I want the flow written once and reused by all three tests, with each failure still naming which tutorial got stuck.

Right now three tests in EventTests each carry the same sequence after the stage info dialog opens. They call ViewTests.TapUntil on "StageInfoDialog/ButtonPlay" until FindObjectOfType<GameStatePuzzle>() returns something, and they fetch that puzzle. Then they run a ViewTests.Until loop that picks "TutMessageDialog/ButtonNext" if it is shown and otherwise "TutMessageDialog/ButtonSkip", clicks it through UICamera.Click when it is shown, and finishes once puzzle.mPuzzleManager is non-null and IsMovable() is true. The copies differ only in the failure text: "the mission list's tutorial stays", "the key tutorial stays" and "the cookie tutorial stays".

The drift risk is real because the loop is easy to get slightly wrong. For example, one copy might check the manager without the null guard, or might forget Skip on a one-page tutorial. Having one definition means the readiness condition (manager present and movable) is decided once for every stage test.

I'll add a small static helper next to RuleTutorialSkipped, since that is the existing pattern in this class for shared UI steps. It takes only the tutorial's name, builds "the " + name + " stays" as the Until message, and returns the GameStatePuzzle so callers can keep getting mPuzzleManager and driving swaps themselves. The failure messages then read the same as today. Passing the whole message string would also work, but passing the name keeps the phrase consistent. I'm not adding a parameter for the Play button path or the readiness condition. All three callers use the same ones, and adding options now would only invite divergence. The helper is static because it touches no instance state. Shown is already callable from static context, since RuleTutorialSkipped uses it that way.

On edge cases: the loop re-checks which button is shown on every tick. That handles a tutorial that has several Next pages and then a Skip, or that shows no message at all. In the no-message case it just waits for the board. If neither button is shown, nothing is clicked and the loop keeps polling until the timeout, which is what the copies already do. The puzzle is fetched right after TapUntil confirms it exists, so it can't be null at the point the lambda reads it. The helper must keep the mPuzzleManager null check, because the manager may still be absent when the state object first appears.

Nothing else needs to change. The call sites keep their local variable names puzzle and pm and their subsequent code unchanged. The mission-list test still asserts LastPlayRoomID before pressing Play. The tour test still does its own wait for the first planet's level info first. The cookie test still calls RuleTutorialSkipped before Play. I'll reword the inline comments at each call site so they still say which tutorial is read through.

This is a test-only refactor, so the check is that the three tests behave exactly as before. They should reach a movable board and go on to their swaps and results. Their failure messages should still name the right tutorial if a dialog hangs. Ideally I'd run all three in the test harness to confirm nothing about the ordering of Play and tutorial handling moved.